When a popup's callback opens another popup, for example a confirm button that leads to a follow-up message, closing the first popup removes the wrong entry. The new popup vanishes and the one just answered stays, or the wrong message shows next. This affects accept, cancel, the X action, and the kick and auto-close path. Whatever a callback does to the queue, closing a popup should remove exactly the popup the player answered, and any popups the callback queued should remain and appear next. A callback that has already taken its own popup out of the queue should not cause errors.

Today every close path runs the popup's callback first and then calls DequeueMessage. That method drops the last element of _popupQueue, on the assumption that the last element is still the popup on screen. This holds only if the callback left the queue alone. If a callback queues a new popup, which probably lands at the end, DequeueMessage deletes that new popup and the answered one stays. If the callback removes or reorders entries, some other popup goes. The real problem is identity: the code removes whatever sits at an index, not the popup that was answered.

I'll have DequeueMessage take the popup to remove and drop it with _popupQueue.Remove. Accept, cancel and X already hold currentPopup, so they pass it. For the kick and closePopup branch I'll capture CurrentPopup into a local before HandleKick and the callbacks run, so the popup that was on screen is the one removed, whatever a callback does to CurrentPopup. I prefer this to fixing the order, such as dequeuing before invoking the callback. That would change what state callbacks see and would break the existing controller-reset step, which relies on running after DequeueMessage and PreparePopup. Remove returns false without error when the item is missing, so a callback that already removed its own popup is fine, and the old Count > 0 guard is no longer needed. One open point: Remove takes the first match by equality, so if the same instance is queued twice it removes the earliest copy. I'd like to check whether duplicates can happen.

Tests should cover these cases. A callback that queues a second popup should leave that popup shown after the first closes, on each button path and on kick. A callback that clears the queue should cause no exception and leave Visible false. And one press must still confirm only one popup.